When an employee who has no financial access opens a change order on the phone, they should still reach its details and line items, but without any dollar amounts. Figures have to stay hidden from people who are not allowed to see them.

At present, tapping a change order in the list goes to a details page built for users who are allowed to see money. The list view model has no way to tell whether the signed-in user has financial access, so it probably navigates to that page every time. I plan to inject IPermissionsHelper into ChangeOrderListPageViewModel. On tap, it checks the permission and routes users without access to a separate NoViewFinancialUserChangeOrderDetailsPage. I prefer a separate page over hiding columns on the existing one because it keeps the figures out of that user's view entirely.

Because the constructor gains a parameter, every place that builds the view model has to supply a permissions helper. The list tests can pass a fake, and the DI registration and other callers still need a check. The phone test signs in as employee@northwind.test and taps the 2,400.00 order. It should confirm three things: "Shelving / Kitchen" appears under LINE ITEMS, "2,400.00" does not appear, and the current page is the no-financial page.